The win tests fall short in two places. The first test only checks that the win animation stays off while a cell is still empty, not when the board is full but one digit is wrong. Nothing checks the very last level: that it shows as Stage 6-60, marks its achievement, and that Next does not step past it. These are end-of-game cases players reach.

Right now the first win test solves all but one cell with Play.Solve(1) and asserts that winAnim is inactive. That only proves an incomplete board does not count as a win. A board that is full but wrong is the more telling case. So before that assertion I fill the remaining empty cell, which I find with LastIndexOf on Play.Board() for 0, with a digit that is surely wrong. Taking the expected value from LevelDates.levelDateComplete (probably the current level's solution) and mapping it with % 9 + 1 always gives a digit from 1 to 9 that differs from the answer, so I don't need to hard-code anything. The later Play.Solve() must then still clear the wrong digit and produce the win, and I need to check that it overwrites filled cells.

For the last level I start with UnlockNow, WinLevel 239 and Level(6, 59). The indices are probably zero-based, so this is stage 6-60. After solving, the test pins down the label text "Stage 6-60" and AchievmentsState13 set to 1. Pressing NextLevelBt must leave CnLevel at 240, so there is no overflow into a level that does not exist.